The geocoder's createGeocodeRequestWithQuery:searchRadius:searchCenter: binding passes the search radius to the native SDK as a raw integer. The selector expects an NSNumber object, so geocode requests get a garbage radius pointer. The radius must reach native code as a proper NSNumber.

The Objective-C signature in the comment above the binding declares searchRadius as NSNumber *. The binding declares it as nint, so the generated code calls IntPtr_objc_msgSend_IntPtr_nint_IntPtr and places the value itself (5000 in the test) where native code expects an object pointer. Dereferencing that is undefined behaviour. I want callers to keep passing an nint. So instead of exposing NSNumber, I type the parameter as NSNumber and add [BindAs (typeof (nint))]. The generator then boxes the value with NSNumber.FromNInt and sends its Handle through the IntPtr_IntPtr_IntPtr messaging variant, on both the direct and the msgSendSuper paths. The managed signature stays the same, so existing callers probably need no edits, though the regenerated output and its messaging declarations still need checking.

The radius is not marked NullAllowed, and with a value type there is no null case to handle. The test currently compares the raw argument to 5000L. It should instead resolve the second argument to an NSNumber and check that Int64Value is 5000, and it should check separately that the third argument is the center's handle.